Every edition check in the account-deletion guard and in the base and extra table processing reads the installed edition through a class member whose name says nothing about what it holds. This makes the edition groups hard to read, review and extend, and other parts of the project repeat the same pattern. The edition should be read from the project's own settings, under a name that says what it is, across all these places. Each edition must keep exactly the same checks, the same check order and the same tables as today.

Today every branch in this file compares YhgAnSTj5n5ouqXIsrT.l2GkdJTIgCocSnVhfPr.hhjTZpe3I1 with a member of ValdaLor.Classes.Constants.Softwares. It is unclear what that class is, and the member name does not say it holds the installed edition. Yet the deletion guard's edition groups depend on it, and so do ProcessBaseTables and ProcessExtraTables. Any reader has to take on trust that this member is the current edition. Anyone adding an edition to a group has to copy an expression that means nothing.

The project already has a named setting for this, ValdaLor.Code.Settings.thisSoftware. So I am pointing every comparison at it, leaving each condition otherwise unchanged. I thought about two other options. One is to read the value once into a local at the top of each method. The other is to keep the old member as a thin forwarder. A local would tidy the long condition lists, but it changes the shape of each method across several files, and the review should stay mechanical. A forwarder keeps the unclear name in use, which is the very thing I want gone. A straight substitution keeps every group's membership easy to check line by line.

The grouping is where a slip would hurt, so I am keeping it exactly as it is. Accounting, AccountingPlus, Factor, Asset, Taxpayer and AS enter the first group of IsCodeExist checks. AccountingPlus, Inventory and AS enter the stock group. Order, Bourse and Coin each have their own block. Asset and AS get one last check after everything else. In ProcessBaseTables, Bourse and Coin share a branch in which Coin swaps only the first table name. Order has its own branch. Inventory, AccountingPlus and AS run three more tables after the common ones. ProcessExtraTables issues one command for everyone and then more for Inventory, AccountingPlus and AS. The edition constants and the IsCodeExist arguments stay the same, and the early return on a true result stays too.

The main risk is timing and type. thisSoftware has to hold the same value as the old member by the time these methods run. If it is set later during startup, an early call would quietly match no group and skip checks or tables. I need to confirm where it is assigned. I also need to confirm that its type compares with the Softwares constants in the same way, so that == and != keep their meaning.

Other files read the same value, including the EasyTaxpayer deletion checks and report code. They need the same substitution, and the old folder member gets the same treatment with SharedSettings.ProgramFolder. Once nothing refers to the old class, its using directives can go. Whether the class itself can be removed still needs a look across the project.

A test should fix the edition value to each edition in turn. For each one it should record which IsCodeExist calls are made, and in what order, before the first true result stops the deletion. It should show that AccountingPlus and AS pass through both accounting groups, and that Asset and AS reach the final check only when every earlier check finds nothing. For ProcessBaseTables and ProcessExtraTables it should capture the sequence passed to setCommand for each edition, including Coin's replaced first table. It should also cover an edition that matches no group.